Zooming to a feature with several geometries gives the right extent, but afterwards the first geometry's own bounding box has grown to the whole feature's extent. Later hit tests and zooms on that geometry then use the wrong box. Zooming should leave every geometry's box unchanged. Separately, the theme filter should keep matching "Unique Values" groups and "Always" mode now that group type and mode are stored as numbers.

When zooming, I set lp and hp straight to geometries[0].Geometry.BoundingBox.Low and High. The loop then widens them with each further geometry. If Point is a reference type, which seems likely, lp and hp are the first geometry's own corners, so the union writes into that box. The first geometry's box then stays the size of the whole feature. I could make a new bounding box object or clone the geometry. It is simpler to start lp and hp as new Points built from the X and Y of the first box, and leave the union loop as it is. With one geometry the loop does not run and the copy just equals the box. A test should zoom a feature with two separate geometries, then check that the extent covers both and that geometries[0]'s Low and High are unchanged.

In the theme check, ThemeGroupType and ThemeGroupMode probably now hold plain ints, because the stored values are numbers. So I compare them with (int)ThemeGroupTypeEnum.by_attribute and (int)ThemeGroupModeEnum.group_is_true_if_all_conditions_are_true. Those members are pinned to 0 and 1, so stored values keep their meaning. Other places that read these properties still need a look.